Several view code-behind files use misleading or throwaway local names. A variable called `path` holds only the database name, not a path. A `CredentialPage` is stored in a variable named `viewModel` or `theViewModel`. Elsewhere there are `v`, `val`, `xxx`, and a misspelled `sourceCompamy`. I want these locals named for what they hold, so the views read clearly. Behavior must stay exactly the same.

In this view, one method reads schedule data and another saves it. Each builds a `DBManager`, sets `ExportDir` from `AppSettings.DBFolder`, and calls `InitDB` with a local named `path`. That local actually holds `AppSettings.DBName`, so a reader can easily mix it up with the folder in `dir`. I'll rename it `dbName` in both places. `Credentials_Clicked` constructs a `CredentialPage` but calls it `viewModel`, even though it's a page that gets pushed modally and has its `Disappearing` handler reload the credential list. `credentialPage` says what it is. The same pattern shows up in the other credential pickers, so I'll apply the same name there to keep them consistent.

These are purely local renames. I'll keep `dir`, `sender2`/`e2`, the `InitDB`→`LoadSchedules` ordering and the `UpdateSchedule` call as they are. I'm not touching fields, XAML names or public members, so nothing outside these methods should need to change. I still need to check that the new names don't shadow an existing field or local, and that the lambda captures resolve to the renamed variable. In the progress handler, dropping the `(float)` cast on `percent` depends on the type of `i.percent`. That needs a look, so that `percent / 100f` and the `N1` format still produce the same values. Since behavior doesn't change, a build plus the existing flows is the real check: schedules still load and save, and closing the credential page still refreshes the list.